When text is entered through the on-screen keyboard, it does not get stored the way typed text does, because handlers that save on the box's LostFocus never run. Also, assigning the text breaks a one-way binding on Text. Keyboard entry should behave like typing.

Today Edit shows the keyboard dialog. If ResultValue is null it returns false. Otherwise it assigns box.Text directly and calls UpdateSource on any Text binding expression, which covers two-way bindings. The box never actually gets focus during this flow, so it never loses it either. Any code that saves the value in a LostFocus handler therefore does nothing after a keyboard entry. The direct assignment to Text sets a local value, and that replaces a one-way binding, so the box stops following its source after the first keyboard edit.

I'll write the value with SetCurrentValue on TextBox.TextProperty, which keeps whatever binding is there. I'll keep UpdateSource so two-way bindings still commit at once. Then I'll raise LostFocusEvent on the box so the saving handlers run. The alternative, moving focus in and out, is riskier. Cancel still returns false and raises nothing. Tests should check that the binding survives, that LostFocus fires exactly once on success, and that it does not fire on cancel.